A career that has no team anywhere is broken in three ways. When the post season starts, no team picks are offered for next season: a league champion is not offered a seat in the series above, and the empty pick slots are never filled. Moving into a new week never schedules that week's hot seat. A hot seat season also puts none of the hot seat league's events on the calendar. As a result, a player without a ride cannot race hot seats or work their way back to a team. A loaded career should keep the hot seat it saved.

In the post-season start path, the code clears the new-team-pick flags and adds lower-league and missing owned-team sponsors, then calls NotifyStartPostSeason. Nothing produces team picks, so the player enters the post season with no offers. The ordering matters. Per the career player state, starting the post season moves the joined teams into the recent season and empties the joined list. The picks, including a champion's offer of a seat in the series above, have to be made while the season's teams are still the joined ones. I'll run maybe_create_a_champion_team_pick for each valid league in which the player has races, then fill_in_team_picks, and only after that call cpsc.NotifyStartPostSeason. The champion pick has to come before the fill so it isn't crowded out.

For weeks, the advance code sets m_current_week and today and then reads the day's isHotSeat flag. No hot seat is ever created, so that flag can't be acted on. I'll compare prev_week.startDate against the new week's startDate so this only fires on a real week change, and call make_hot_seat_for_week there. It must run before today's hot seat is activated. It must also be skipped when the career player state already HasHotSeat, because a loaded career restores its saved hot seat and scheduling again would replace it.

For the calendar, I'll add the hot seat league's regular-season events up to its last hot seat. This applies only when the player is in a hot seat league but has no team in that league, and not during the intro season, so it can't overlap the normal per-league event adding. Tests should check several things: picks exist after the post season starts, with a champion offered the higher series; exactly one hot seat per new week, and none when one was loaded; and the calendar for a hot seat season ends at its last hot seat.